The temperature transducer page has no way to commit the user's edits to the device. Nothing is written back when the user changes values such as the sensor offset and then confirms. The page needs the usual OK / Cancel / Apply behaviour. Apply should write the edit to the device and keep the window open. OK with an invalid entry should write nothing, ask whether to discard the changes, and leave the window open.

Today PageHost creates the TempTransducer page, refreshes its strings and registers its controls, but the page has no write path of its own. An edit to a field like dtgLTUoffset1Offline only changes the local value, and TB1__BIAS_1 on the device stays at its old value. The fix is to give pages without their own write an OK / Cancel / Apply bar beneath them, tied to the sequence that writes their data. For TempTransducer that sequence is PARAMETERIZE_DOWNLOAD. I use the shared DTGButtonControl bar rather than building buttons into the page, so the diagnosis and CVD pages can reuse the same mechanism with their own sequences. To run it the host needs to keep the invoke id and the write sequence name.

The tests have to pin down two paths. On Apply, the sequence log after the open-time READ_FEATURE should show PARAMETERIZE_DOWNLOAD, the device should hold 1.5, and the window should stay open. On OK with an invalid offset ("abc") after also changing the connection to 3-wire, the "Invalid data" prompt should appear and be answered No. No download should run, TB1__SENSOR_CONNECTION should stay 0 (so even the valid edit is not written), and the window should not close. A static Press helper that clicks bar buttons by their text keeps these tests readable.